The TipoDettaglio enum members are being renamed to the plural forms Lotti and Matricole, replacing Lotto and Matricola. This lot/serial situation report selector still uses the old singular name, so the project will not build. The selector must keep choosing the same report layouts.

Today the selector switches on TipoDettaglio in two places. In the detailed branch (Dettagliata true) the Lotto case picks RptSituazioneLottiDett, and in the summary branch it picks RptSituazioneLotti. Every other value falls through to the serial-number layout. The enum is being pluralised across the project, so TipoDettaglio.Lotto stops existing and this file breaks. The only fix is to point both case labels at TipoDettaglio.Lotti. The layout keys stay as they are, because they are plain strings matched against ReportSources at run time and have nothing to do with the enum names.

I am not restructuring the switch or adding an explicit Matricole case. Behaviour should stay identical, and the fallthrough-to-serial design is used the same way in the sibling tracciabilità selector. The comments that still say "Lotto" are harmless, though they could be refreshed to read Lotti. Other users of the enum need the same rename: the parameter lookup, the report entity setters, and the lot/serial numbering code. Any persisted integer values are unaffected only if the underlying numbers stay the same, and that still needs a look. A test should check that Lotti selects the two lot layouts and Matricole the serial ones, both with Dettagliata on and with it off.